A player who owns no basic rockets and goes through the freezer rocket tutorial ends up keeping the basic rockets that the tutorial hands out so nobody gets stuck. Once the tutorial is over, the player's basic rocket count should go back to what it was before, including zero. The tutorial should not give away free ammo.

Two things keep the basic rocket count from returning to zero. First, `WeaponAmmoList.SetAmmo` only writes when `amount > 0`, and its own doc comment says it cannot set ammo to 0. Putting back a saved count of zero therefore does nothing. Second, `UIWindowFreezerTutorial` tops `Rocket0` and `Rocket1` up to `REFILL_AMMO` whenever `regularWeapons[0]` or `regularWeapons[1]` is empty. That check does not look at the level state. Even if zero were written back at the end, the next check would probably refill it. I'll let `SetAmmo` accept zero and still ignore negatives. I'll also make both refill checks require `_freezerTutorialLevel.state() == LevelState.InProgress`. I prefer this to adding a separate reset path, because the restore code can then keep calling `SetAmmo`. Any other callers that pass 0 and rely on it being a no-op still need a look.

While in that window, I'll fix `_states[currentTipIndex - 2]`. It is guarded by `currentTipIndex < _states.Length + 3`, which lets the index reach `_states.Length`, one past the end. The bound should be `+ 2`.

The test should seed `weaponsAmmo[0].ammoCount` as 0, unlock the freezer, and skip the tutorial. It should then assert that the saved count is still 0.